The records screen doesn't work yet. When the game starts, the records panel isn't hidden, and closing it does nothing. Paging through it doesn't reliably show which levels have been solved. Players need to browse all 480 levels, 24 per page. Each page should show the right level numbers, and only solved levels should be clickable. Clicking a solved level should open it and close the panel. The page buttons should also behave correctly on the first and last pages.

Right now `HideRecordMap` is empty, so the records panel stays visible after startup and the close button has no effect. Startup runs `Init`, `HideRecordMap` and `GetLocalLevelMap`, but nothing there collects the level buttons. That probably leaves `levelrecordbtns` empty when the paging code loops over it. `SwitchRecordMapPage` and `SelectRecordMapPage` update the index, the page display and the page-button state, then walk the buttons. They never refresh `currecorddata`, so which buttons can be clicked depends on whatever that string held before. I plan to rebuild `currecorddata` on every page change from the keys of `levelrecorddata`, one character per level from 0 up to 479. I prefer this to patching the string whenever a level is solved, because it can't drift out of step with the records. I'll also make `HideRecordMap` deactivate `recordpanel` and collect the level buttons during startup.

The test solves levels 3 and 30. On page 0 it checks the labels and clickable state, including Level23 at the end of the page. It also checks that PageLast is disabled and that Page0 is highlighted. Next, it moves to page 1 and checks that Level6 shows 30 and is clickable. It jumps to Page19 and checks that the final slot shows 479 and that PageNext is disabled. Finally, it opens level 30 from the panel and confirms that CloseRecords hides the panel.